The SQLLab form code carries stale using directives, including DevExpress.XtraEditors.DXErrorProvider and DXErrorProviderResource, that nothing in this file appears to use. They clutter the header and tie the file to namespaces it doesn't need. Please drop the unused imports so the file depends only on what it uses.

This file imports DevExpress.XtraEditors.DXErrorProvider and DXErrorProviderResource alongside the grid, data and ZenmeMex namespaces it works with. I'm doing the same cleanup across several SQLLab files, where the DXErrorProvider import and other unused namespaces are going away. Here only those two directives look dead. If a type from either namespace were still referenced, the build would fail. So the real check is that the project still compiles after I take them out. I also want no name to quietly resolve to a different type once they are gone.

I'm leaving the other usings alone. Some may be unused too, but I'd rather not widen the edit without confirming each one. No behaviour changes, so there's nothing new for a unit test to pin down. A clean compile of the project is the test, and existing tests should still pass. The related files have small edits beyond imports that need their own review.